The Bexio client has fallen out of step with the rest of the accounting plugin, so the plugin no longer builds. The contact and article sync needs the client to find or create an article by SKU and to look up entries in lists it has already loaded. Reconciliation needs the IDs of invoices matching search criteria and each invoice's position taxes and total. Several settings and constants the client uses now have different names. Sending an invoice should really send it through Bexio rather than only flag it as sent.

Right now the client reads several shared values under names the shared definitions no longer use. The personal-access-token help URL is `BexioAccountingDefaults.TokensUrl`, the OAuth scope is `ConfiguredScopes`, the JSON media type is `BexioAccountingDefaults.JsonMimeType`, and the connection mode is checked against `ConnectionMode.Pat`. The service that calls the client has been moved to injected dependencies. It now calls `_bexioHttpClient.EnsureArticleAsync(text, sku, connection)` and `_bexioHttpClient.GetCached(list, selector, id)`, and the client has neither method. So the build breaks in two directions. I rename the references to `PatPageUrl`, `Scope`, `ConnectionMode.PersonalAccessToken` and `MimeTypes.ApplicationJson`. These are pure renames. The token-acquisition path should still return the trimmed PAT unchanged, and the request headers and body content type should stay as they are.

Two endpoint choices also change behaviour. `SendInvoiceAsync` currently posts to the `MarkSent` action. That only flags the invoice in Bexio and sends nothing, which is not what the method name or its `BexioSendRequest` payload suggest. I point it at `BexioEndpoints.SendInvoice`. `SearchInvoicesAsync` passes `BexioEndpoints.InvoiceSearch` to `SearchAsync`. I switch it to `BexioEndpoints.Invoices`, because `SearchAsync` probably builds the search suffix itself. I still need to check how `SearchAsync` composes the URL so I don't end up requesting a doubled or missing path segment.

For `EnsureArticleAsync` I build on the existing `FindArticlesAsync` and `CreateArticleAsync` rather than adding a new search path. If the lookup fails, I pass the failure through with `Convert<BexioArticle>(null)` so the caller's `Describe()` still reports the Bexio error. A match is an article whose `InternCode` equals the trimmed SKU under case-insensitive comparison. The find call might return fuzzy hits, so taking the first result blindly would attach the wrong article. If nothing matches, I create a goods article (`ArticleTypeGoods`) with the trimmed SKU as code and the position text as name. A null SKU has to survive the `?.Trim()` calls. `GetCached` is a plain lookup over an already-loaded list. It returns the default for a null list, so the mapping path in the service works before the lists are filled.

The reconciliation side needs `GetInvoiceIdsAsync` and `GetInvoiceAnalysisAsync`. The ID lookup runs one search with `ListPageSize` at offset 0 and keeps only positive IDs. On error it returns an empty list instead of throwing, and callers must treat empty as "nothing found or failed". It reads just that one page. Whether larger result sets need paging is worth a look at the call sites, but for now I keep it to that single page. The analysis loads the invoice and maps each position's `TaxId` to a `BexioTax` that carries only the ID. A missing tax ID gives a null tax rather than a zero ID, and a null `Total` becomes 0. If the invoice fetch fails, the error is carried over with null data.

Outside this class, the model file needs `BexioTax`, `BexioArticle` and the related types, and the contact field names change to `Mail`, `Name1` and `Name2`. The authorization code now uses `_bexioHttpClient`, `_bexioLogService` and `_bexioStateService`. `BexioAccountingDefaults`, `BexioEndpoints` and `MimeTypes` must define the names I reference, and `BexioInvoiceAnalysis` and `BexioInvoiceAnalysisItem` need to exist.

Tests should cover these cases:
- `EnsureArticleAsync` returns an existing article when the SKU differs only in case or surrounding whitespace.
- It creates a goods article when nothing matches.
- A failed lookup passes through without creating anything.
- `GetCached` returns null for a null list and for a missing ID.
- `GetInvoiceIdsAsync` drops invoices without a positive ID and returns empty on failure.
- The analysis maps a null tax ID to a null tax and a null total to 0.
- `SendInvoiceAsync` hits the send action, not mark-sent.